Breakeable's damage handler is hard to read. It is full of widening casts, object casts, a fully qualified Destroy call and a double-negated null check. Please make it read plainly without changing how it behaves, so future edits to the break logic are less error-prone.

Right now the handler compares health against zero by first widening it to double. It compares rb to null only after casting both sides to UnityEngine.Object, and it guards the push-only path with a negated not-equal test. None of this changes the result. Comparing a float against 0f gives the same answer as comparing the widened value against 0.0. rb is a Rigidbody, so a plain comparison with null still uses Unity's overloaded equality, which treats destroyed objects as null. Destroy is inherited from the component's base class, so the qualified form adds nothing. I'm going with the simplest equivalent expressions rather than adding helpers, because the goal is readability, not restructuring. The Food class has the same noise and I'm cleaning it the same way.

Edge cases to preserve: health landing exactly on zero still counts as broken. Hits after breaking only push when a body exists. The body is only added if none was there already. A test should check that a hit with force 500, multiplier 1 and mass 100 produces speed 5. It should also check that the object is scheduled for destruction after 60 seconds and that later hits with no body do nothing.